The home screen's test suite covers the cards and the yesterday-score claim, but nothing checks two other paths players use all the time. One is the "all cards" overview: picking a card there should close the overview, centre the carousel on that tier and show the chosen theme first. The other is the marquee's winner button, which should open the winner list filled with the server's winners and their reward icons. Both need end-to-end tests so a regression in either shows up. The class also has a couple of stray blank lines that should go.

HomeTests already has helpers: Home logs in, either fresh or as a returning player, and waits until HomeLayer's playlist has three items. Centred returns the name of the tier page in the middle of the carousel, since pages are named by tier. Each existing test wraps a GameRun in a using block and drives the UI through Find, Click and RunUntil. The overview and the winner list have no tests yet, so I'm adding two facts in the same style, plus removing two extra blank lines near the top.

For the overview, I click HomeLayer/quanbu and wait for the AllCard view. Then I click AllCard/playlist/2/list/1, which is probably the second theme in the third tier, and advance one step with Run(1). After that the view should be gone, Centred should return "2", and the first child of HomeLayer/playlist/2/wanfalist should be named "haidao". Checking the first child, and not just that the tier changed, shows the chosen theme really moved to the front. The expected "haidao" depends on the test server's data, and I still need to check that against it.

For the winners, the HorseLamp may not be ready right after login, so I retry the click inside RunUntil rather than asserting it once. Then I wait until WinnerList exists and its list has 20 items. I check the first row's userName is "好运来" and its moneyIcon loader url is "ui://Common/quan". These values also depend on the test server's data and need a look there.